When a send run (the fajlkuld window) and a sync or start operation are active together, the progress polling stops as soon as one of them reports its end. The other one's completion or progress in the shared status slots then never gets picked up, so its window stays stuck and controls are not restored. Polling should continue until every running operation has reported its end.

The ProgressTimer polls the shared mithajt slots. Every end handler currently switches it off unconditionally. The two handlers near the top close out a run of the main window by re-enabling the menus and group boxes and clearing mithajt(0), and each sets ProgressTimer.Enabled to False. But SyncWorker7, the send worker, signals its end through these same slots, so if it is still busy its "VEG" in mithajt(20) is never read. The reverse also happens. The slot 20 handler for fajlkuld disables the timer even while STARTING is still busy or the main window is still locked (MenuStrip1 disabled), and that work then never reports its end.

I'll keep the single timer and make each shutdown conditional on what is still outstanding. The main-window handlers leave it running while SyncWorker7.IsBusy. The fajlkuld handler leaves it running while STARTING.IsBusy Or Not MenuStrip1.Enabled. A separate timer per job is an alternative, but both jobs share the slot array, so one poller is simpler. I use Or and not OrElse, which does no harm here because both operands are cheap. A test should overlap a send with a start or sync, let either finish first, and check that the other still completes, restores its controls, and stops the timer at the end.